In the date picker dialog, moving the highlighted day in the calendar with the arrow keys does not reliably set the date the dialog returns. The picker should return the day the user moved to by keyboard, so that keyboard users get the date they chose and not a stale one.

The cPickDate form hosts a MonthCalendar and exposes the result through Datechosen. When a user moves the selection with an arrow key, the calendar's SelectionStart changes, but it is unclear whether Datechosen follows it. Probably Datechosen is set only from a mouse or date-selected path, not from every selection change. The only code file that changes is this test file, so the behaviour itself is probably fixed elsewhere or still needs a look. What I can do here is pin the expected behaviour down.

The test opens the picker, finds the single MonthCalendar among its controls, focuses it, and sends a Right key press. It calls the protected OnKeyDown on Control through reflection, because that method is not public. It then asserts that both the calendar's SelectionStart and picker.Datechosen equal tomorrow, which means the calendar must start on today. The picker is disposed through a using block. This needs the System, System.Linq and System.Windows.Forms imports.